CardManager has a public method for reading a party filler's alpha that is misspelled as GeFillerAlpha, a missing "t". It is awkward to find and easy to mistype. Rename it to GetFillerAlpha, matching the usual Get naming, and update WarsManager's calls so the project still compiles and behaves exactly as before.

CardManager exposes GeFillerAlpha(int index), which returns the alpha of the color of _paritesFiller[index]. WarsManager calls it in three places, each comparing the result against 0.9f. The first, after the "Win" branch's dead-soldier animations, checks index 1 and calls PartyGoUp(1) and AddToParty(1, 0.03f). The second, after LostThisState and MoveSoldierIntoTarget, checks index 2 and does the same. The third, at the start of the ArmyPartyScaler coroutine, checks index 2. The only problem is the name. The method is public, so callers keep copying the typo.

I'll rename the method in place rather than add a correctly spelled wrapper and keep the old one. A wrapper would leave two names for the same thing. Since it's a plain rename, the indices, the 0.9f thresholds and the side effects stay exactly as they are. WarsManager's three calls have to change with it, and I still need to search the project for any other caller, including reflection or string-based lookups, which probably don't exist. The _paritesFiller field is misspelled too, but it's private, so I'll leave it. There's no new behavior to test. A clean compile plus a quick check that the party still rises when the filler is nearly opaque is enough.